The code sends messages to MainWindow using bare numbers like 591 and 589, and nothing says what each one means. That makes the handlers hard to read and easy to get wrong. Each message should carry a readable name so that senders and the MainWindow handler clearly agree on its meaning.

In this utility file there are two places that post to MainWindow through CommonUtil.sendMsgWithoutData with Common.MY_WM_COPY and a raw code. When a send succeeds, it posts 591 with the cmdType. When the UdpSocket is closed normally, after the client is disposed and conn is cleared, it posts 589 with 0. Other senders have the same habit: 592 for a resend error, 106 for online status, 100 for the loading overlay, 609 and 583. Someone reading MainWindow's dispatch has to search for these numbers to understand them. I will use named constants on Common instead: EXECUTE_SUCCESS_CUT, DANTE_RELEASE, EXECUTE_ERROR_CUT, COMMON_LOAD and the others. A local enum is not an option, because every page and MainWindow must share the same values.

Each constant has to keep exactly the old number, because MainWindow still switches on the value. The wParam arguments (cmdType and 0) do not change. Some direct sends to DeviceInfoPage and DeviceConfigPage still use 583, so the constant and the literal must stay in step. A test should check each constant's value, for example that EXECUTE_SUCCESS_CUT is 591 and DANTE_RELEASE is 589, and that closing the UdpSocket still posts 589 to MainWindow.